The generated Ebx type classes use more than one spelling for the same pointer-reference type and attributes. In CollisionQueryFilterAsset every reference field and property is written as Sdk.PointerRef, while other generated classes use a global:: prefix on attributes and on PointerRef, including inside List<> element types. The types are the same, but the inconsistency makes the sources noisy, hard to diff across classes and inconsistent with how the rest of the namespace is written. The wanted result is that these classes refer to PointerRef by its short name throughout, with the same type, layout metadata and accessors as before.

In CollisionQueryFilterAsset the reference members are FromInput, ToInput, MinNormalForce, MinFrictionForce, MinSumNormalForce, CollisionBus and ForcesBus. Each one is declared with the qualified name Sdk.PointerRef, both on its protected backing field and on its public property. The attributes on them (HashAttribute, EbxFieldMetaAttribute with category 0x31 and offsets 64 through 112, and FieldIndex 6 through 12) already use short names. So within this one file the type name is the only thing written out in full. The sibling classes have the same kind of noise in a different form. ValueCompareQueryFilterAsset and PhysicsNodeData put global:: in front of every attribute, and PhysicsNodeData writes List<global::Sdk.PointerRef> for Entries.

Nothing in these classes is wrong at runtime. The trouble is cosmetic and about upkeep. Two spellings of one type make cross-class diffs noisy and hide the real layout differences. Those differences are the offsets, the target types and the null-typed bus references, and they are what a reader of these files cares about. Because the classes live in namespace Sdk.Ebx, I expect the short name PointerRef to resolve to the same type through normal enclosing-namespace lookup. I still need to confirm that nothing else in the project declares a PointerRef or an attribute with one of these names that the short name could bind to instead. That check matters most for the attribute names GuidAttribute and HashAttribute, because a using directive or a nested type could make a short name bind to something else. I also want to check that the build has no file-level alias that currently depends on the global:: form.

I am choosing to strip the qualifiers rather than make every class fully qualified. The short attribute style is already the majority form in CollisionQueryFilterAsset, and it reads better. Full qualification would give uniformity too, but it would spread the noise instead of removing it. I will leave other qualifiers as they are, such as typeof(Sdk.Ebx.FilterInputAsset), global::Sdk.Ebx.AudioGraphNodePort and the List namespace prefix. That keeps the change narrow, and changing those would widen the churn without a clear gain.

Edge cases to watch:
- Generic arguments such as List<PointerRef>, where the element type must still resolve.
- Properties in the sibling classes whose getters and setters span several lines. Only the declared type on those changes.
- Fields whose EbxFieldMetaAttribute has a null target type. They keep that null.
- The protected backing fields in the other classes that have them. They must change together with their properties so the field and property types still match.

There are more generated classes in this family than the ones I have in front of me, and they should get the same treatment. If a generator emits these files, it probably needs to emit the short form as well. Otherwise the next regeneration would bring the qualifiers back.

A test should confirm by reflection that each of these property and field types is still exactly the Sdk PointerRef type. It should also confirm that the attribute values are unchanged on every member: hash, category, offset, target type, array flag and field index. A round-trip read and write of an asset that uses CollisionQueryFilterAsset and PhysicsNodeData should give identical bytes.